In the arcana battle menu, pressing the battle button in quest battle mode does not dismiss the quest battle button. It always animates out the major or minor button instead. Also, the minor menu's escape and reserve buttons can stay hidden when the minor layout is set up. The fix should make quest mode close its own button and make those minor buttons appear reliably.

PushBattle decides which battle button to animate out by checking only arcana_type_. It calls major_.battle.OutLayer() for BattleType.Major and otherwise the minor path. When the battle environment in AppGameData.temporary.arcana_battle_container is in quest mode, where battle_mode equals 1, the quest_ layout is the one on screen. So the wrong layer gets the OutLayer call and quest_.battle never leaves. I'll check battle_mode first and call quest_.battle.OutLayer() in that case, keeping the existing major/minor branching as the fallback. I check the mode rather than adding a new arcana_type_ value because the environment already carries this information.

Separately, both minor setup branches wire escape and other (the reserve button) but never activate their GameObjects. Probably another mode, such as quest, deactivates them and they stay off when minor is shown later. I'll explicitly SetActive(true) on both in each branch. To test this, I'd enter a quest battle, press battle, and confirm that only the quest button animates out. Then I'd switch to a minor battle and confirm that escape and reserve are visible and work.